Several model classes in the ErpWeb.Services.Models namespace are missing column properties that their callers already use, so the project doesn't compile. One example is the bulk-send payment request detail model. Its callers need fields such as CustomerBankAccountFK, batchRef, bulkRef, totalAmount and the audit/row-version columns. Every column the code reads or searches on should exist on its model.

The class in this file only has its stored-procedure helpers. The method I'm looking at builds an exec string against SysDataSP from the session's UserEntryID and SessionID, the search value and the id. DTO readers and search code probably refer to column names that no part of this partial class declares, so the build fails. The same gap turns up in sibling models: single payment, bulk-send status, the Jalravia, Eco and Sterling API classes, WHT deduction, and the Synenex upload. So I'll handle them all the same way.

I'll add plain auto-properties for the missing columns at the end of the class and leave the existing SQL-building code alone. The types have to match what callers expect. Audit fields (CreatedBy, CreatedOn, UpdatedBy, UpdatedOn) and DatePosted are nullable. EntryID and the FKs are int, and WsRmtBulkSendPaymentReqHdrFK is required. SysRowVersion is long, totalAmount is decimal, and paymentDetailsCount is int?. Before adding each name I need to check that no other part of the partial class already declares it, or I'll get a duplicate-member error. A test should map a row into this model and confirm that every column populates with the right nullability.